Player group names that contain a backslash show up wrong after discovery. When an SSDP announcement carries a quoted group name with escaped backslashes, the parsed name keeps extra backslashes instead of one per escaped pair. Escaped quotes already come out right. Discovery should unescape backslashes the same way, so names like a room with a backslash in it display exactly as the player reports them.

The SSDP field parser in PlayDiscover runs three regex replacements on each value. The first strips the surrounding quotes. The second drops a backslash that follows a non-backslash character, or one at the start of the value. The third is meant to collapse a doubled backslash to one, but its replacement string is two backslashes. In a .NET replacement only `$` is special, so the step swaps `\\` for `\\` and does nothing. For a wire value of `Tom\"s\\\\Room`, the second step leaves three backslashes. The third step then keeps all three, where there should be two. The fix is to make the third replacement produce a single backslash. With that, the three become one pair collapsed to one plus the leftover one, which gives the expected two. Rewriting the parser as a proper escape scanner would be cleaner, but I keep this targeted to the broken step.

The existing announcement test only uses an escaped quote, so it never reaches this path. I extend PLAYER_A's name to `"Tom\"s\\\\Room"` on the wire and assert `Tom"s\\Room`. That checks the quote handling and the backslash collapsing together.